The scripted gameplay tests in the versus suite, and in the AI, coop and stats suites, run with whatever randomness the game happens to draw. Arena choice, spawns and AI behaviour can differ from run to run, so a test may pass once and fail the next time with no code change. Each test should replay the same match every time, so that failures are reproducible and meaningful.

Each of these tests boots a scene with GameRun.Boot, for example "Menu", "GameBattle" or "GameRunner", and then drives it with scripted inputs and fixed frame waits. They then assert outcomes such as Fight reaching the kill goal within 3000 frames, or Steer reaching the pickup within 3600. Nothing fixes the game's random number generator, so outcomes that hang on random choices, like which arena comes up, where a pickup lands or how the AI moves, can vary between runs. That probably explains why such tests are flaky. I want to seed the RNG to a fixed value right after Boot and before any scripted frames advance. The seed has to come after Boot, because the boot probably creates or reseeds the game's random state, and before the first wait, so that every random draw after it is fixed.

Most tests get seed 0. The runner test gets seed 1, probably because that seed produces a pickup placement the steering can reach within its frame budget. I need to check that. The same call goes into the AI, coop and stats tests that boot a scene. What matters is that each seeded test behaves the same on every run.